The CalsaFen.Core code no longer builds. Many types it uses under old names, such as IApplicationHost, IAddInServices, IElement, IFilterSet, OptionFlags, ProjectKind and NodeFilterFlags, have been renamed or re-homed in the abstractions and object-model assemblies. The core files need to compile again against the new types, while their method bodies and signatures stay as they are.

This file's body still refers to the old identifiers: IApplicationHost, IAddInServices, IHostWindow, IFilterSet, IElement, ProjectKind, OptionFlags, CommandId, INameResolver, IStringFormatter, MessageDisplay, NodeFilterFlags and StatementRef. The namespaces it imports now expose those types under new names, for example HostFeature (was OptionFlags), EntryKind (was NodeFilterFlags), CodeElementInfo, CodeCursor, AddinHost and HostExtension. So every use fails to resolve. I could rename each reference throughout the file, but that is a large, noisy edit that is easy to get wrong. A block of using aliases that maps each old name to its new type keeps the body untouched. The other core files already take this approach with their own alias sets.

The risk is mapping an alias to the wrong target. HostFeature is now declared with long as its underlying type, so any int casts of OptionFlags probably need a check. Each alias must also not clash with a type of the same name that is still imported. The test is simply that the project compiles and the existing behaviour is unchanged.